When the bootstrap source has no usable peer list and yields null, the handle cross-check fails instead of carrying on. It should treat that case as having no peers to ask, so the check keeps going without second opinions rather than crashing.

Right now HandleCrossCheck awaits bootstrap.LoadAsync and hands the result straight to SecondOpinions.Pick along with homeNode. A bootstrap source that has no usable list gives null, and Pick probably does not expect that, so the whole cross-check faults before any probing happens. The fix I want is at the call site. I split the load into its own local, and when it is null I use an empty collection for peers; otherwise I call Pick as before. AskAsync then gets no peers and should return no answers, so the code after it has to handle an empty answer set. That probably already works, but I still need to check it. I could make Pick itself accept null, but that spreads the null meaning into a shared helper. Keeping it here, with a comment, also documents what null means at this point.

A test should use a bootstrap stub that returns null and assert that the cross-check finishes without throwing and never probes anyone. A second test should confirm that a non-null list still goes through Pick, so homeNode is still excluded. I also want to confirm that the empty collection expression matches whatever type Pick returns, so AskAsync accepts it.